The key check does not match the current container type enum, which no longer has a PFX member, so the two branches of the per-type switch are labelled wrongly. Some callers also expect certificate-check result names that do not exist yet. Both should build and behave consistently.

Right now `KeyItem.Check` switches on `ContainerType`. One branch, grouped with `pkJKS`, is labelled `pkPFX`, and the branch grouped with `pkBZ` is labelled `pkASN`. The enum now defines `pkASN`, `pkQLB`, `pkBZ` and `pkJKS`, so `pkPFX` is gone. In the matching code in the other file, the type grouped with JKS is `pkASN`, and the other branch keys on `pkQLB`. I relabel the first branch `pkASN` and the second `pkQLB` so both places send each type down the same path. Leaving the old labels would also send ASN containers into the wrong parser.

For `CheckResult`, I keep the existing members, because code such as the login path still returns `WRONG_PASS` and `ERROR_OVER`. I add aliases with the same values rather than renaming anything. One caveat is that aliases share values, so no switch can list both spellings, and `ToString` will not tell them apart. A test should check that each container type reaches its intended branch and that each alias equals its base member.